Several Boolean property getters in the EditorInput option wrappers take a bool, turn it into a byte, and compare the byte with zero before returning it. This round trip does nothing and makes simple getters harder to read. The getters should return their values directly, with the same results and the same locking.

In this file, the AllowNone getter and the getter backed by m_useNonInteractivePickPoint each take the bool, map it to 1 or 0 in a byte, and return whether that byte is nonzero. The comments next to them already admit the byte step changes nothing. The same pattern sits in sibling getters elsewhere: base.AllowNone, base.AllowArbitraryInput, base.LimitsChecked, base.UseDashedLine, m_allowObjectOnLockedLayer and m_useBasePoint. So I will apply one edit to all of them rather than leave the style mixed.

The fix is to return base.AllowNone or m_useNonInteractivePickPoint as it is. I keep the try/finally with Monitor.Enter and Monitor.Exit on this, and the HandleProcessCorruptedStateExceptions attribute, because removing them is a separate decision about thread safety and exception handling. A bool holding a nonstandard nonzero value still reads as true either way, so the results don't change. A test should check that each getter returns the value last set, both true and false.